The wheel-offset tuning on an axle without a kingpin has no test. Machtwagen's front axle should show that applying an offset moves each wheel outward on its own side and flips its vertical position. This pins the behaviour down so later tuning changes can't quietly break it.

The axle tests already cover things like grip factor on Corris. Nothing checks what wheel offset does on an axle that has no kingpin. There, each wheel's transform is probably moved directly rather than through a pivot, so mistakes are easy to miss. Two mistakes would be costly and go unnoticed: an offset applied with the same sign to both wheels, or a vertical component that is not negated. I add a test that follows the user's path. It opens the tool, tunes Machtwagen's Axles, picks the Front axle, types 5 into "Wheel offset", sets the control three places after it to 1, waits two frames and clicks Apply.

The test then reads frontAxle.wheels from the MACHTWAGEN car. Wheel 0 should end at local (-0.85, -0.51) and wheel 1 at (0.85, -0.51). The x values must be mirror images, which pins the outward direction for each side. Both wheels sharing the same negative y pins the negated up component. I compare x and y as a tuple so a failure shows both numbers. I leave z alone because the name makes no claim about it.